Every upload in the controllers (resident documents and photos, board members, positions, categories, assets, announcements, tags, user and employee photos, payments, pools) builds its stored file name by copying the same timestamp code. The copies drift in style and are hard to keep consistent. Generating these names should work the same way everywhere, with one place to change.

Right now each upload action builds a name by concatenating a prefix like "Residente_" or "Foto_Res_" with DateTime.Now.Year, Month, Day, Hour, Minute, Second and Millisecond. None of these parts is padded, and DateTime.Now is read again for each one. So the same string can come from different instants, and a single name can mix parts from either side of a tick boundary. Then Path.GetExtension of the upload is appended. In this file that happens twice, once for resident files and once for photos. The same pattern appears across many controllers with small differences in how it is written.

I'll move this into one ToolsHelper.NombreArchivo(prefix, originalFileName) call. Each site keeps its own prefix and still calls SaveAs with the result. The Quinela upload is odd: its prefix includes the original file name, and it probably needs a third argument (false) to keep its current behavior. What that flag controls should be stated clearly in the helper. Inside the helper I'd read the clock once. A test should fix that the prefix comes first, that the original extension comes last, and that files without an extension are handled.